When a customer card's selling details pick a sale comment by id, the comment's description has to come through correctly. This applies both to the sale comment itself and to the comment entity reached through its lookup. Without that, users who choose a default sale comment like "Thank you for your business" may see it missing or inconsistent on the customer.

The existing test already checks that a comment summary resolves to a UIComment with a matching Id through the comment context. It does not cover a comment reached through another entity. A customer's SellingDetails holds a SaleCommentId. Setting it should fill SaleComment, and GetUIEntityFromLookup on that value should return a UIComment with the same Description. I probably need to wire the selling details so that a change to SaleCommentId refreshes the SaleComment lookup. That will likely mean changes in the customer selling-details class and the lookup plumbing, which I still need to look at.

For the test, I'm using the existing SaveNewCard helper with CardType.Customer. Inside it I set SaleCommentId to 1 and assert that both the lookup's own Description and the resolved entity's Description equal "Thank you for your business". That way the summary and the full entity cannot disagree. I also give the card a CompanyName so the save goes through. The test relies on comment 1 in the test company file having that text.